The window-bounds setter checks Left, Top, Width and Height against raw hex and decimal literals such as 0x7fff and 0xffff. This makes it hard to see at a glance which 16-bit ranges are being enforced. The checks should state those ranges in a readable way, and the accepted and rejected values must stay exactly the same.

The setter for boundsInPixels rejects a rectangle whose Left or Top falls below -32768 or above 0x7fff. It also rejects one whose Width or Height is negative or above 0xffff, and each case throws an ArgumentException with its own resource string. The comments already say these are signed and unsigned 16-bit limits. The literals make a reader convert hex to decimal to confirm that. I'll use short.MinValue and short.MaxValue for Left and Top, and ushort.MaxValue for Width and Height. These are the same values: -32768, 32767 and 65535. The lower bound for Width and Height stays 0, because ushort.MinValue would hide nothing useful.

I'm not changing anything else. The comparisons keep their strict less-than form, so the edge behaviour is the same: -32768, 32767, 0 and 65535 are still accepted, and one past each limit still throws. The messages and parameter name stay as they are. A test should pin those boundary values on both sides. It should also check that a width of 70000 throws, as the comment notes.